In frmParameterExplorer, the loaded BMD file, the device (offline MC2 file or online module), the compare file and the CompareWith method are all public. Other code can reach into the form's internals that way. That makes the form harder to change and to test. These should become internal details of the form.

Right now frmParameterExplorer exposes m_coBMDFile, m_coDevice and m_coCompareFile as public fields. m_coDevice holds either an MC2_File when offline or a DMC14Module when online, which is why it is typed Object. CompareWith is also a public Sub, and it loads a .mc2 file and compares it with the shown parameters. The intended way in from outside appears to be ShowExplorer. The tests in ParameterExplorerTests drive the form through ShowExplorer and the grid. I am also cleaning up the tests, moving helpers such as SavedOptions and DeviceProcess into a shared file, so this is a good time to narrow the form's surface.

I am making the three fields and CompareWith Private rather than Friend, because nothing should need them from the assembly either. Before I do that, I need to search the project for any outside reference to these members. That includes the other forms, any menu handler that calls CompareWith, and the tests. Any such caller has to go through ShowExplorer or a proper entry point instead. The behaviour of the form itself does not change. A build that succeeds, together with the existing explorer tests still passing, is the check I want.